The main window has no automated tests, and the shared UI test helper is awkward for them. It closes leftover forms in a way that can trigger the main window's exit confirmation, it can hang for a long time, and it wraps a failed assertion in a generic exception, so test reports lose the real failure. Tests need to start the main window's project on a fresh instance with a chosen feature set. They also need to reach its non-public handlers and fields, add a unit operation from the palette the way a user does, and read P&L figures. That is what lets the main window's startup and finance behaviour be pinned down.

The `Ui` module runs an action on a UI thread. In its `Finally` block it pumps events and calls `Close` on every open form, then signals `done`. The caller waits up to two minutes, and if the action failed it throws `New Exception(failure.Message, failure)`. Calling `Close` is a problem for the main window, because `Form1_FormClosing` sets `e.Cancel = Not ConfirmExit()`. Cleanup would therefore ask for confirmation, and that prompt could block the test thread. I switch to `Dispose`, which tears the form down without raising that closing path. Wrapping the failure also turns every xUnit assertion into a plain `Exception`. Rethrowing through `ExceptionDispatchInfo.Capture(failure).Throw()` keeps the original type and stack trace, so the test report shows the real assertion. I cut the wait to 60 seconds so a stuck action fails sooner.

For the main window, `Form1` now splits its startup into `InitializeApplication`, which `Form1_Load` calls after the licence handling. Tests should not go through `Load`. I add a `Main` module whose `StartMain` sets `LicenseState` from a record holding the requested features (default "ST,AI,INV,IE"). It then clears `My.MyProject.Forms.Form1` so each test gets a fresh default instance and none of the previous project's state, and calls `InitializeApplication` directly. Using the default instance, rather than `New Form1`, matters because other code probably refers to `Form1` through `My.Forms`.

Many of the things tests need to drive are private handlers or protected `On...` raisers. Exposing them just for tests would widen the form's surface, so I use reflection instead. `Invoke` picks the first instance method with the given name and argument count, which is fine while overloads differ in arity. `Field` walks up the base types, because private fields of a base type are not returned by `GetField` on the derived type. `AddOperation` finds the palette tile the way the palette is built: the single `TabControl` in `pnlUnitOperations`, then each page's first container, then its child controls, then the `PictureBox` whose `Tag` matches the operation. It raises `OnDoubleClick` on that tile, as a user would. `PnLValue` reads the second cell of the first `dgvFinance` row whose first cell starts with the label.

This only works if `InitializeApplication` leaves the form in a state tests can see. The designer events have to be wired through `Handles`, `blocks` has to be initialised, and the finance grid has to be filled at start. The first test should check four things: the palette has three tabs, each tab has at least three tiles, the fixed blocks are exactly Ingredients then Products, and the finance grid has more than five rows.